Panning the price chart by dragging is limited today. A drag only moves the view horizontally through bars. The drag-start state also has no room for the vertical price pan. The horizontal clamp should count the same effective bar total that the rest of the chart uses, including any extra or future area. Otherwise dragging snaps back or stops short. Dragging should support both directions and stay in step with the chart's real extent.

Right now, mouse-down records only _dragStartX and _dragVisibleStart, and the move handler turns horizontal pixels into a bar delta. The maximum start comes from GetMaxVisibleStart(_grafik.BarSayisi), computed once before the future-area growth and again after _futureBars grows. Because that passes the raw bar count, the clamp probably disagrees with the total the chart actually lays out. The user then hits an edge that doesn't match what is drawn. I'll route both clamp calls through GetEffectiveTotalCount(_grafik.BarSayisi), so the initial clamp and the recomputation after future growth use the same figure. Otherwise the clamp below could undo part of the drag.

For vertical panning, I'll snapshot more at drag start: the start point, _pricePanOffset, the current visible price range from GetCurrentVisiblePriceRange(), and a _dragMode reset to PanMode.None. The mode gets decided later from how the pointer moves. Holding the start range keeps the price offset stable instead of compounding on every move. A test should check three things. First, a right drag past the last bar still grows the future area and is not clamped back. Second, a left drag cannot go past the effective start. Third, each new drag begins with the mode cleared.